The branch day-end check for unauthorised entries decides which extra checks to run by comparing the bank nature against two separate bank-nature enumerations. The result can be wrong. A bank might get the zero-balance, CFA borrowing and advance, thumb-impression or signature-history counts meant for a different bank, or miss the ones meant for it. The bank-nature list is being consolidated into a single enumeration, so day-end must test against that one list. Each bank (NUTFB, CFA, ZENTAVIA, NAMASTE, JPSF, and the excluded natures) should then see exactly the checks intended for it.

Today the unauthorised-entries routine in dBranchDayEnd tests `getBankNature()` against members of the older `BankNature` enum. The zero-balance block runs only when `mWorkingDate` is not `#12:00:00 AM#` and the nature is none of BMCB, NonProfit, NAMASTE or UrbanCooperative. Inside it the counts run only for NUTFB. The CFA borrowing and advance checks run only for CFA. A block covers ZENTAVIA, NAMASTE and JPSF, with a ZENTAVIA-only thumb-impression query and a NAMASTE-only custsignhistory query. The logic is fine. The problem is which enum the constants come from.

Bank nature is described by two enums in EnumClass, `BankNature` and `BankNatureEnum`. They have different member orders, so the same bank has different underlying integers in each. Elsewhere the code already uses `BankNatureEnum`, so `getBankNature()` probably yields a value on that scale. If so, comparing it with `BankNature.NUTFB` or `BankNature.CFA` compares ordinals from unrelated lists, and the wrong bank can match. The project is folding the `BankNature` members into `BankNatureEnum` and deleting `BankNature`. Once that happens this file no longer compiles until its references move.

The fix is to point every comparison here at `BankNatureEnum`. Most names carry over unchanged: BMCB, NonProfit, NAMASTE, NUTFB, CFA, ZENTAVIA and JPSF. UrbanCooperative becomes the existing `UrbanCooperativeBank` member rather than being re-added. That matches how the other call sites (ClsReport2, dLockerBranchParameter, bNewDate, bNpaCal) are being moved. I could instead keep `BankNature` and cast between the two, but that keeps two lists that drift apart and hides the mismatch. A single enum removes the ambiguity. I'll leave the explanatory comments and all conditions, including the `<>`/`AndAlso` chain and the `Or` chain, exactly as they are. Only the enum qualifier changes.

For edge cases, an omitted `mWorkingDate` still equals `#12:00:00 AM#`, so the zero-balance block is still skipped. The VALVATIA overlap noted in the comments, where code 1002 can appear twice, is untouched. One thing needs a look. The consolidated `BankNatureEnum` also drops a member (`OBTERO`) from the middle of its list, which shifts the integers of later members. If bank nature is configured or stored as a number anywhere, that mapping should be checked. Every remaining reference to `BankNature.` in the project also needs to move. That includes `BankNature.CooperativeBank`, which maps to `CoOperativeBank`, and `InternetBanking`. Otherwise the build breaks.

Tests should set the configured nature and assert which counts appear in `UnAuthoInstMsg`:
- NUTFB with a real working date gets the zero-balance account-open count, and skips it when no date is passed.
- BMCB, NonProfit, NAMASTE and UrbanCooperativeBank never enter that block.
- Only CFA gets the CFA borrowing and advance entries.
- ZENTAVIA gets the thumb-impression count.
- NAMASTE gets the custsignhistory count.
- A nature outside all of these gets none of these extra messages.